Call sites that deserialize API and cache JSON still cast the result of the generic JsonHelper.ToObject<T> back to T, with either a direct cast or an `as` cast, across several plugin view models. The casts are noise that make readers wonder what the helper returns. They should go so each call reads as plain typed deserialization.

Today the courseware loaders here take a JSON string, either the cached one or the live one from APIHelper.Get, and pass it to JsonHelper.ToObject<CoursewareModel>. Then they cast the result to CoursewareModel. Other view models do the same thing, some with a parenthesized cast and some with `as`. Since the helper is generic and the declared target type matches T, the casts are most likely left over from a time when the helper returned object. They add nothing at compile time and hide the real contract. I still need to confirm that ToObject<T> really returns T before I strip them. If it returned object, these lines would stop compiling.

I'm removing the casts instead of wrapping the helper in something new, because the generic method already says what is wanted. The `as` form had a quiet side effect: it turned a type mismatch into null. With T returned directly, that case can't occur. Null from a failed parse should pass through unchanged. The ReturnDicModel construction and the IsSameWithCache comparison stay as they are. The call sites that aren't in this file need the same sweep. A build that compiles is enough of a check, along with a quick run showing that the cached and live courseware paths still fill the model.